The JSON serializer writes numbers using the current culture, so on machines with a comma decimal separator it emits invalid JSON such as 1,5. It also breaks when an element's members property is null. Numbers should always come out culture-independent, and a null members collection should come out as JSON null.

For values that aren't strings or other special cases, the value-to-JSON helper falls back to string.Format("{0}", _val), which formats with the thread's current culture. A double or decimal on a German or French locale then comes out with a comma, and that is not valid JSON. I'll pass CultureInfo.InvariantCulture to the same Format call rather than special-casing each numeric type. That keeps the single fallback path, also covers dates and other IFormattable values consistently, and needs only the System.Globalization import. I'll also update the comment that currently describes current-culture output.

Separately, when a value has a members property, its result is cast to ICollection and handed straight to MembersToJSON. If the getter returns null, MembersToJSON probably fails iterating it. I'll check for null and emit the literal null instead. Tests should serialize 1.5 under a comma-decimal culture and expect "1.5", and should serialize an object whose members property is null and expect null in the output.